When a multi-logger Excel report combines loggers of different models, the data sheet places each logger's block at a fixed multiple of that logger's own width. When a narrower logger such as a temperature-only one follows a wider one, its block lands in the wrong columns and overlaps the previous block. Each logger's block should start right after the columns of the loggers before it.

The multi-record Excel export computes each device's starting column as i * listNumber, where listNumber is that device's own data column count plus one for the index column. That is correct only when every device has the same width. With a five-column first logger and a narrower second one, the second heading goes to i times the smaller width instead of column 5. It then overlaps the first block, and its merged region collides with the first one. The fix is to sum the widths of all preceding devices, not to multiply by the current width, and to use that start for the heading, the merge, and every header and data cell. A helper that both loops can call keeps the two calculations consistent.

In the integration test, I plug the second logger in as a temperature-only model using "ModelValue=21". Then I assert that row 1, column 5 of the data sheet holds the heading for the second device, which is the 设备型号 label followed by "2". The existing checks for readings and statistics should keep passing.